The katana reload indicator assumes every rack reloads in exactly 10 seconds. If the katana rack is set to a different reload duration, the countdown and fill bar come out wrong: they stop updating early or show the wrong fraction. The indicator should follow whatever reload time the katana rack is actually configured with.

Right now UIKatanaReload holds a readonly maxReloadTime of 10. updateTimer only refreshes reloadTime while katanaPlayerRack.TimeReload is strictly between 0 and a literal 10, and it computes reloadTime as maxReloadTime minus TimeReload. Say a rack reloads in 6 s. Then the countdown and percentage are measured against 10, so the bar starts partly filled. Say a rack takes longer than 10 s. Then values of TimeReload at or above 10 never refresh reloadTime, and the bar sits on its last value. The real duration belongs to PlayerRacks, and the display should read it from there and not duplicate it.

So I'm dropping readonly and reading katanaPlayerRack.maxTimeReload in the setup method, right after the rack component is fetched. The range check and the subtraction will both use maxReloadTime. I read it once at setup and not every frame. That is probably fine as long as the rack's duration doesn't change at runtime, but it is worth checking. If the rack's duration is 0, the percentage calculation could divide by zero, so I still need to look at how it is computed. UIWeaponReload has the same hardcoded 10 in its UpdateTimer and needs the matching fix. A test should give a rack a 6 s reload and expect the bar about half full after 3 s.